On Android, the native music-cut audio path never turns on, because the platform check only matches the two iOS platform types. When it does run, fades misbehave. Fade-in can stop short of full volume or end at whatever level it reached, and the fade-in completion callback also fires after fade-outs. Music should fade in to the proper game volume, and the completion callback should fire only for fade-ins.

IsAndroidAudio currently returns true only when PlatformChecker.PlatformType is iOS_Google or iOS_Apple, which contradicts its name. I'll match PlatformTypes.Android instead, and also treat a raw platform value of -100 as Android-like by casting to int? and comparing. What that value represents is unclear, so I should confirm where PlatformChecker can produce it. The musicCuts requirement stays as it is.

In the fade loop, fade-in keeps stepping while volume < gameVolume, but the volume it actually targets is probably scaled by defaultVolume. The comparison should therefore be against gameVolume * defaultVolume, otherwise the loop can run past or miss its end. When the fade finishes, the code currently calls SetVolume(GetVolume()), which leaves the volume wherever the last step put it. Setting gameVolume explicitly makes the final level deterministic. onEndFadeIn is also called unconditionally, so fade-outs trigger fade-in callbacks; I'll guard it with fadeIn. Tests should check that a fade-in ends at gameVolume and invokes onEndFadeIn exactly once, that a fade-out never invokes it, and that IsAndroidAudio returns true for Android with musicCuts and false for the iOS types.